Three problems in the document helpers need fixing. When a document gets several signature files, its signature list ends up wrong, and it fails outright if the document has no signature list yet. Files created from a stream get an MD5-style hash and a SHA1 hash that do not both match the content. Signature validity checks against the community service fail because the configured URL is not treated as an endpoint address. All three should behave correctly so that signatures, file integrity hashes and community validation can be trusted.

In the signature loop, `signatureModelValueNode` is assigned once, before the loop, and each iteration only sets its `Value` before calling `AddChildNode`. Every child therefore probably points at the same object, so all entries end up holding the last file. The loop also assumes `documentModel.Signatures.Value` already exists, which throws when it is null. I will create the `NodeBase<SignatureModelValueNode>` lazily inside the loop when it is missing, and build a fresh `SignatureModelValueNode` on each pass. A test should add two or three signature files to a model with no signatures yet and check that there are distinct children with the right values in order.

`CreateFile(string, string, Stream, string)` passes the same stream to `ComputeSorthHash` and then to `ComputeSorthHashSha1`. The first call consumes it, so the second probably hashes from the end of the stream, and the SHA1 is then the hash of empty input. Rewinding would need a seekable stream, which is not guaranteed for uploads. So I will copy the stream once into a byte array and hash those bytes. I still need to confirm that byte-array overloads of both hash methods exist and give the same result as the stream versions. A test should check both hashes against known values for a non-seekable stream.

In the signature validity check, the community client is built from a bare string. For a generated WCF client that string is probably read as an endpoint configuration name, not a URL. Wrapping the setting in `System.ServiceModel.EndpointAddress` makes this call match the other community call sites the comment refers to. The non-community path stays unchanged.